The returning-player test checks that the second card in the renewal activity's second activity view can be exchanged. It does not check the remaining-time label shown on that card's button. A wrong or missing countdown would go unnoticed. The test should also capture that label and expect it to read 剩餘時間：29天 before the exchange happens.

In the RunReturner flow, the test confirms the renewal dialog and lands on the activity panel. It then records "second card " followed by Held(623002). Next it clicks exchangeBtn under UIActivityRight_7(Clone)/cell1/btn and waits for the held count to reach 1. After that it records the count and the status of activity 1300002. Nothing reads the time label that sits beside exchangeBtn, so the countdown text the player sees is never checked. I want the reached string to include that label. I'll read it with Player.Text on Panel + "right/UIActivityRight_7(Clone)/cell1/btn/label_time" and do it before the exchange click, because the label could change or hide afterwards.

The expected string in the assertion has to change in step with this. It becomes "second card 剩餘時間：29天 0 then 1 Finish". The 29 days is probably set by how the returner account's activity window is configured relative to the test clock. If that window shifts, this expectation will need updating. Putting the text inside the single concatenated string keeps the check in the same one-assertion style the test already uses. It also pins the label text, the Traditional Chinese prefix and the day count.